Porridge Eating is hard to start: the very first bowls can arrive burning, so a new player loses the multiplier before learning to eat or blow. Bowls should come just right for the first thirty seconds. After that, three in five should be just right up to sixty seconds, and none after. A hot porridge pickup should make bowls start like unto hellfire while it holds. A perfect porridge pickup should keep them just right for ten seconds. Separately, blowing into the microphone drops out now and then while the player is still blowing, and it should not.

Today the game's opening test taps the bowl twice and expects one multiplier log of -0.9, the burning sound and the Burn sprite showing. Bowls can start burnt from the first second. The scripted play then has to blow them down to just right before three taps reach 4x. That is the behaviour I want to replace. Starting bowls should follow a schedule set by elapsed time and by which pickups are active, not pure chance. The example scene's setup does not set a hot porridge flag on the game at present. I'll have it set "hotporridgePowerup" to false, so the game does not begin as if that pickup were held. The start rule itself probably lives in the game or bowl code, which still needs a look.

The microphone problem has a clear cause. Loudness subtracts sampleWindow from the recording position and returns 0 whenever the result is negative. The recording clip loops, so each time the position wraps back near zero the window goes negative. Blowing then reads as silence for a moment. I'll remember once a full window has been recorded. After that, a negative position is wrapped by adding clip.samples, so the peak is read across the clip's end. Before the first full window the function still returns 0, as it does now. A null clip also still returns 0.

The existing tests have to follow the new rules. The opening now taps twice and expects two multiplier logs of 0.9, the "just right" sound and a 2x multiplier. Blowing for the same time now cools the bowl past just right to TooCold. A tap there gives "too cold" and a 1x multiplier. The powerup-and-score section goes away. In its place, running four seconds lets uneaten bowls cost the remaining lives, and the game submits a score of 0 and shows Game Over. The asbestos guard test and the later burn test depended on bowls starting hot. Each now takes a hot porridge pickup first, so the bowl that should burn really starts like unto hellfire.

For that I want a small helper that spawns a powerup of a given type and taps it. Spawn has to return the Touchable it creates so a test can read the instance afterwards. A second helper spawns four normal bowls and steps one frame. It reads each touchPointsMultiplier rounded to a tenth, destroys the bowls and steps again, so they do not linger and cost lives or get tapped later.

The schedule test pins the whole rule at fixed moments. At the start all four bowls read 1. Right after a hot porridge pickup all read -1. Ten and a half seconds later they are back to 1, showing the pickup lasts about ten seconds and the thirty-second window still applies. Past thirty seconds the mix is "-0.7 1 1 1". Past sixty none is 1. A perfect porridge pickup brings all four back to 1, and ten and a half seconds later they are mixed again. The exact mixed values depend on the game's random source and on one frame of temperature change. This probably relies on the quiet game setup seeding or fixing it, which I need to confirm.

The microphone test turns blowing on and expects the first step not to count yet, since a full window has not been recorded. It then steps ninety frames and expects blowing to hold on every one. That run needs to pass the looping clip's end, which I should confirm against the test microphone's clip length. After blowing stops and a tenth of a second runs, blowing must read false again.